Scan screens only get a barcode through the camera. A keyboard-style scanner types its code into the hidden barcode field and ends it with a return, but that code never reaches the screen the way a camera scan does. Both kinds of scanner should deliver the code to the same place. Screens also need a simple way to start a camera scan and choose portrait or landscape.

Today the base screen class creates an EcTextFieldDelegate for the hidden barcode field and subscribes onBarcodeScannedEvent to its BarcodeScanned event. Nothing in the delegate reacts to the return key, which is how a keyboard-wedge scanner ends its code. Camera results go to onReadBarcode, so screens built around that path never see typed scans. I will override ShouldReturn in the delegate. When the field's trimmed text is not empty, it raises OnBarcodeScanned with the text field. It returns true either way, and a return on a blank field raises no event. In the base class I will also subscribe a handler that passes the trimmed field text to onReadBarcode. Doing this once in the base means each screen does not have to wire the event itself.

I still need to check two things. First, whether onBarcodeScannedEvent already forwards to onReadBarcode, because that would mean double handling. Second, whether anything else raises BarcodeScanned, since that would now reach onReadBarcode too. For the camera, a small scanBarcode(bool bPortrait) helper sets bUsePortrait and calls readBarcodeWithCamera. Tests should confirm that a code followed by a return reaches onReadBarcode once with its whitespace trimmed, and that a blank return does not.